The SDK's XML attribute value converter forwards to XmlAttrConvert in the Core.Utils namespace. The other SDK facades are moving onto the CoreImpl base implementations, and this class is still tied to a converter the SDK should no longer depend on. Retarget it so its public ToModelAttrValue and ToXmlAttrValue methods keep their signatures and behavior for callers.

This class is a thin facade. ToModelAttrValue and ToXmlAttrValue both hand their arguments straight to XmlAttrConvert, and that is the only reason the file imports RaltaDor.IceNet.Core.Utils. The same retargeting is happening across the SDK: ExceptionUtils and DateTimeUtils now call CoreImpl.Base helpers instead of SdkCore, and XmlDataWriter and XmlDataExporter derive from CoreImpl.Base types. This converter should follow the same pattern, calling CoreImpl.Base.XmlConvert.AttrValueXm2Md and AttrValueMd2Xm. I keep the public signatures as they are so external callers don't notice, and I leave the Core.Model and Core.Xml imports, since AttrValueType comes from one of them.

The target names don't match the old ones, so I need to confirm direction: Xm2Md turns an XML string into a model object, and Md2Xm turns a model object into a string. I also need to confirm both handle null and empty input the same way XmlAttrConvert did. The comments should name the new target. A round-trip test per AttrValueType, covering null values and dates, should check that the results are identical to before.